The final-bearing map instrument can crash. It shows its value whenever a current bearing exists, even if no final bearing has been computed, and reading the missing final bearing then throws. It should only show a value when a final bearing is actually available.

In BearingFinalInstrument.GetInstrumentText, the guard tests AppState.FlightInfo.CurrentBearing for null, but the body reads AppState.FlightInfo.BearingFinal.Value. The comment above the guard already admits this mismatch: Value throws when BearingFinal is null. So any state where a current bearing exists but BearingFinal is still null (probably before a destination or final leg is known) reaches .Value on an empty nullable and throws. The fix is to test the same property the body reads, and to reword the comment so it explains the check instead of flagging a bug.

I could wrap the read in a try block or use GetValueOrDefault, but both would print a made-up bearing. Skipping the update when BearingFinal is null leaves text and subText as the caller passed them, which is already what happens when CurrentBearing is null. A test should set BearingFinal to null with CurrentBearing non-null and check there is no exception and the text is untouched. It should also set BearingFinal to a value and check the text and the "magnetic"/"true" subtext appear.